Under Mono, pressing Up or Down in the History or Favourites tree skips a line. Mono's TreeView moves the selection itself before KeyDown, and the handler then steps again. Each arrow press should move exactly one line and load that entry.

The test helper KeyDown in the test project raises only the control's OnKeyDown through reflection, with the keys wrapped in a KeyEventArgs. The fix in the list strips remembers the selected node in a PreviewKeyDown handler, then restores it in KeyDown before stepping. A test that calls only OnKeyDown would never fill that remembered node, so KeyDown would restore null and the step would go wrong. So the helper has to mirror a real key press: it first invokes OnPreviewKeyDown with a PreviewKeyDownEventArgs built from the same keys, then OnKeyDown. It still returns the KeyDown arguments, so callers that read Handled or SuppressKeyPress are unaffected.

I keep the reflection approach and do not build real window messages, because the helper already works this way. The new test should pin this down. It selects node 0 and presses Down, then expects node 1 to be selected and its entry loaded. Then it presses Up and expects node 0 again, in both HistoryList and FavoritesList.